Switching the key box from hex back to text loses the user's key when the hex contents cannot be decoded. The text key comes back empty and the error is silently swallowed. A failed conversion should leave the text key as it was before the toggle, so no typed key is lost.

Today ckbEsadecimale_CheckedChanged flips the visibility of txtKey and txtKeyHex and then converts the contents. In the hex-to-text branch it clears txtKey first and then fills it from the decoded hex. Any exception jumps to an empty catch, so a bad hex string leaves txtKey blank and the user's previous key is gone. I want to capture txtKey.Text in a local before the try and write it back in the catch. I prefer this to validating the hex up front or reordering the clear, because it covers any failure point in the block without reasoning about each step. The text-to-hex direction still leaves txtKeyHex empty or partial on failure, and I am not changing that. The doc comment and the inline note about clearing need updating to match.

The same handler exists in the other form, and it gets the identical restore. A test should feed invalid hex, toggle to text, and check that txtKey holds its prior value rather than an empty string.